A new game on the planet gives the player too little to start with near the spawn point. Behind the pod there should be some rocks to mine for iron, cobalt and silicon, plus an openable container holding seeds, a bee and flowers. That way the first crafts, buildings, growers and genetics can begin before any extractor is running.

Today the planet scene builder places the terrain tiles, an iridium ore vein, the props, a wild animals' spot and the story places. The only loose rock is a single RockIron that the props builder makes by hand, with its own model, collider, unique id, group and ActionMinable. A fresh player therefore has almost nothing early to mine, and no seeds or bees. I'll put these starting sources in their own builder and call it from the planet scene builder right after the props. I'm not adding more code to the props builder. The builder also needs a shared Minable helper so the props builder's iron rock can call it instead of repeating the same setup.

Each rock and the crate needs a distinct fixed worldUniqueId. I also have to keep them clear of 101000001, which the existing rock uses, so saved games keep recognising each object. The player faces +x at spawn, so "behind" means -x. The crate also needs an inventory filled every time, plus ActionOpenable. A test should check the number of rocks, their groups, the ids being unique, and the crate's contents.